Comments across the binding structures warn that ToString prints the backing StructValue as it stood at the last _GetDataValue call, so text can lag behind the setters. That warning no longer matches how string conversion behaves. It also sends callers to call _GetDataValue before printing for no reason. Only _HasTypeNameOf should be documented as reading the backing value directly, so the documentation is accurate again.

Each ToString hands this and __origStructValue to BindingsUtil.ConvertToString. Nearby comments say the result may be stale until _GetDataValue writes the fields across. The same warning appears in the summaries on __origStructValue and on the typed fields, and in the note at the end of _GetDataValue about the returned live object. Because ConvertToString receives the instance itself, it probably produces the current field values. Before I drop the claim I still need to confirm that in BindingsUtil. _HasTypeNameOf reads the struct directly, so the staleness note stays true for it.

I am keeping the ToString bodies as they are and only correcting the prose. Where a comment names both ToString and _HasTypeNameOf, I reword it to mention only _HasTypeNameOf. The comments inside the ToString bodies go entirely. The other binding files carry the same wording and need the same edit, so I will search the project for every remaining "ToString and _HasTypeNameOf" phrasing. A test should set a field through its setter and call ToString without calling _GetDataValue, then check that the new value appears. It should also check that _HasTypeNameOf still answers from the stored struct.